The new-drill popup lets a user create a drill under a title that another drill already has, which leaves duplicate drills that are hard to tell apart. The popup should be able to refuse a title that an existing drill already uses.

The title check belongs on the drill service: the service gains a query for drills with the given title, and IDrillService takes on the title-check contract so the popup can reach it. The comparison is plain equality on Title, so whether case or trailing spaces count probably depends on the database collation. That still needs a look but is not something I change here. In this neighbouring drill services file I only tidy up while passing through. I believe nothing here uses FenteVo.Source.Utilities any more, so I drop the import and let the compiler confirm it. The summary on UpdateLabTerminationPoint says it keeps "the one the detail has chosen", which is vague. I reword it to say the chosen point stays on the detail in ScLabTerminationPointId, without touching the method body.

For tests, I extend the existing test that loads a drill through EsmDrillService. A DrillService on the same unit of work should report the seeded title "Night intrusion" as taken and "Day intrusion" as free. That pins down both the positive and the negative answer, and the surrounding assertions still run on the same model.